The view scripts under App.Views, including the powerup purchase prompt, are written in a brace and qualifier style that differs from the project's conventions: opening braces sit at the end of lines and fields are accessed through a redundant `this.`. Their layout should match the rest of the codebase so they read consistently and review noise goes down. Behaviour must not change at all.

PowerupInfoPrompt currently opens every namespace, class, method and if-block with a brace on the same line, and Start writes to this.titleText and this.priceText. I want braces on their own lines everywhere in the file and the `this.` qualifiers dropped. Dropping the qualifier is only harmless where no parameter or local shadows the field. Neither Start nor Buy declares anything named titleText or priceText, so the unqualified names still bind to the serialized fields. Where a parameter does share a field's name, as with focus in the tutorial's SetFocusPoint, `this.` has to stay. I'm applying the same treatment to the sibling views, such as MenuScreen, SponsorBillboardPrompt, StoryScreen and the small prompts, so the style is uniform rather than fixed piecemeal.

Buy's logic has to come through untouched. It refuses when Cash is below Price and otherwise deducts the price. It unlocks a locked item, increments Quantity and closes the view. Back still just closes the view. There's nothing new to unit-test. The checks are that everything compiles, and that a purchase with exactly enough cash still succeeds while one with less is still refused.